When a roof boundary has more than one obstruction (a chimney and a vent, say), the panel jig keeps panels clear of only the last one and can place panels over the others. Every obstruction should keep panels out, because layouts that overlap real roof features are wrong.

Right now the loop over sampledBdryWCS.Skip(1) transforms each obstruction outline into placement-plane 2D points and then builds a fresh EGSPanelCalculator with that single outline. Each pass throws away the calculator built by the one before, so m_Calc keeps only the final obstruction. With one obstruction this happens to work. The fix is to gather every transformed outline into a list inside the loop and build the calculator once, after the loop. For that, the calculator also needs to accept a collection of obstructions. Its grid test would then reject a corner that falls inside any of them, and it would still skip degenerate outlines with fewer than 3 points. The old single-obstruction constructor can simply forward to the new one.

The first-obstruction-empty check still decides between this path and the no-obstruction path, and I'm not changing that. The unused Polygon2D built inside the loop is harmless and can stay. Obst is a deferred LINQ query, but it captures its own pntCollection on each pass and the calculator turns every outline into a list when it is built, so gathering the queries and building after the loop is fine. The jig test should use two obstructions, a chimney and a vent, and check that every panel lies wholly outside both.